When a layer's package database has an entry with no version line, the resolver either throws an index error or quietly pairs later package names with the wrong versions, because names and versions are matched by position. Each package should be reported with the version from its own entry, and a package without a version should still be listed with an empty version instead of breaking resolution of the whole layer.

Right now the resolver runs `PackageRegex` and `VersionRegex` over the status file content separately and pairs the i-th package match with the i-th version match. That only works if every entry has exactly one version line, in order. If an entry is missing its version, `versionMatches[i]` runs past the end and throws. Worse, if the count still lines up because some entry has an extra version line, every following package silently gets its neighbour's version. The real need is to tie each version to the entry it sits in, not to its index in a separate list.

I'll use match positions. The entry for package i runs from its match index up to the next package match's index, or to the end of the content for the last one. I take the first version match strictly inside that range and fall back to an empty string when there is none. This keeps both existing regexes instead of replacing them with a per-entry parser. The scan is quadratic, which is acceptable for status files. `FirstOrDefault` on a `MatchCollection` probably needs System.Linq in scope, which I still need to check. Tests should cover a missing version in the middle, a missing version in the last entry, and an entry with two version lines, where the first one should win.